In the blank-page dialog, clearing the width or height box (so it reads 0) makes the preview code throw an ArgumentException from the Bitmap constructor. Instead, a zero size should simply keep the last preview. The GDI bitmap drawn for each preview should also be released rather than left alive.

GenerateBlankImage builds a System.Drawing.Bitmap from SelectedWidth and SelectedHeight, fills it white, encodes it into a memory stream and wraps that in a BitmapImage for BlankImage. A width or height of 0, which an emptied text box produces, makes the Bitmap constructor throw ArgumentException, and the doc comment even records this. I want an early return when either value is not positive. That leaves BlankImage untouched, so the last good preview stays until a usable size comes back. That fits a preview better than clamping to 1 pixel, which would flash a meaningless image.

The canvas bitmap is also never disposed. It is only needed until its bytes are in the stream, so I dispose it before assigning BlankImage. The view model's blank-image helper gets the same disposal. A test should set width or height to 0 and check that no exception occurs and that BlankImage still holds the previous image.